The two public methods that submit a player's stored best score, SubmitBestHighScore for a single board and SubmitBestHighScore2 for a pair of boards, each carry their own nearly identical copy of the submission logic. That logic covers the user-id check, the failure callback, building the form and starting the upload. Any fix to one copy has to be remembered in the other. I want the duplication gone so both paths share one implementation. The request fields and callback behaviour must stay exactly as they are now.

Right now both submit methods do the same things. Each calls TryGetUserId and, if that fails, calls Invoke(callback, false) and returns. Otherwise each builds a WWWForm with fbId, board and score, using GetBestHighScore(boardId), and starts IESubmit on m_Coroutiner. The only differences are the URL (SubmitScoreUrl or SubmitScore2Url) and the extra board2 and score2 fields in the pair version. Two copies of identical logic are how drift creeps in, for example if the user-id handling changes in one place and not the other.

I'll pull the body into one private Submit method that takes the URL, the callback, boardId and an optional boardId2. It adds the second pair of fields only when boardId2 is non-null. Both public methods become one-line calls, and their signatures stay unchanged for callers. I considered having the single-board method call the pair method with a null second board. That would mix up which URL is used, though, and make the public API's meaning depend on a null. A private helper that takes the URL explicitly keeps both endpoints clear. Field order and names stay the same, so the request bodies should be byte-for-byte what they are today.

There is one edge case to keep in mind. A caller that passes null as boardId2 to SubmitBestHighScore2 would now silently get a form without board2 and score2, posted to SubmitScore2Url. Before, AddField would have been handed a null value. Tests should check the fields on each path: the single-board path has no board2 or score2, and the pair path has both with the right scores. They should also check that a missing user id still calls the callback with false and starts no coroutine.